The context menu opens over the page, but its panel has no background or border, so the page text underneath shows through the items and the menu is hard to read. It should hide what lies below it: use the control's BackColor when one is set, fall back to white otherwise, and draw a thin border around it.

Separately, this file, like the rest of the toolkit, still uses newer C# syntax. It has to build with the older compiler the project targets, and the menu must behave exactly as it does now.

In CreateChildControls, ContextMenu builds a Panel positioned absolute and hidden by default, which hides itself again on mouse leave. Inside it sits a Table with CellPadding 2 and CellSpacing 0. Each visible item gets a row. The row's onclick runs either the item's JavaScriptCommand or a postback reference keyed by item.Id, falling back to item.Text. Its onmouseover paints RolloverColor. Nothing sets a background on the panel, so once it is shown it is transparent wherever a row is not highlighted. That is why the page bleeds through.

The fix belongs on the panel itself, because that is the element that floats over the page. The outer div is what WebControl renders, and its style probably does not reach the absolutely positioned child in a useful way. So the panel takes BackColor when it is not empty, or Color.White otherwise. That respects a colour the page author chose and still gives a sensible default. I also give the panel a solid 1-pixel gray border, so the menu's edge is visible against a white page. Gray is fixed for now; there is no need to add a new property for it yet.

The syntax sweep must change no behaviour. RolloverColor on ContextMenu, and ImageUrl and ContextMenuToOpen on ContextMenuLink, become properties backed by explicit fields. Every var becomes its declared type: Panel, Table, TableRow, TableCell. The object initializers for the table and the cell become plain assignments of CellPadding, CellSpacing, Text and ToolTip. The null-or-empty test on JavaScriptCommand becomes an explicit comparison with null and with string.Empty. That keeps the same rule: an empty script still falls through to the postback reference. The null-coalescing fallback from Id to Text already works under the older language, so it stays.

Other files need the same treatment. The data-binding code drops System.Linq, which means replacing Cast/ToArray and OrderBy with loops. I should search the whole toolkit for auto-properties, var, initializers, lambdas and LINQ, since one leftover breaks the build. The test project is probably built separately and can keep its newer syntax, but that still needs a look.

A test should render a ContextMenu and check the panel's style. With no BackColor, it should show a white background and a 1px solid gray border. With BackColor set, it should carry that colour. The item rows should still carry the same onclick and onmouseover scripts as before. ContextMenuLink should still render its image and its reference to the target menu. The main proof for the syntax work is that the toolkit compiles with the older compiler.